The Basic-auth code in the license and entitlement order web service clients is hard to read. The local holding the looked-up user name and password is called `encoded`, though nothing is encoded yet, and it carries a needless cast. Make it read plainly, with behaviour unchanged.

Right now `GetWebRequest` asks `webRequest.Credentials.GetCredential(uri, "Basic")` for a credential and casts the result to `System.Net.NetworkCredential`. That method already returns a `NetworkCredential`, so the cast adds nothing. The result goes into a local named `encoded`, which is misleading because it holds the plain user name and password. The actual encoding happens later, when `Convert.ToBase64String` builds the `Authorization` header. I'll rename the local to `credential` and drop the cast. The null check that throws `credentialError` and the header format stay exactly as they are.

The entitlement order service client has the same `encoded` pattern in its own override, including the debug logging of the user name. I'll make the same rename and cast removal there so the two files stay consistent. This is purely cosmetic, so existing tests covering the header value and the null-credential exception should pass unchanged.